Some local variable names in the image-metadata helpers no longer say what they hold. A node fetched by an arbitrary element name is called a "title" node, and a previous sibling is called a "next" image node. Rename them to match their contents so the code reads correctly and is easier to maintain, with no change in behaviour.

The first helper looks up the image node for a file path and selects a child by strElementName. It stores that child in xmldTitleNode and returns its InnerText when the node exists. The element can be anything the caller asks for, so "Title" is probably left over from a title-only version and is misleading. Further down, the method that returns the previous image's filename reads xmldImageNode.PreviousSibling into a variable named xmldNextImageNode. That reads as a copy-paste slip and invites the wrong conclusion about which neighbour comes back.

I'll rename them to xmldElementNode and xmldPreviousImageNode. The conditions, the try/catch blocks and the return values stay exactly as they are. Both names are local, so nothing outside these methods needs updating. A similar naming fix in another file turns an int field's "str" prefix into "n". No new test is needed beyond existing ones still passing, since behaviour is unchanged.